When the chart's time range is switched while a data-changed event is being handled, the chart can briefly show wrong values. The handler fetches samples for one range but buckets and averages them using a different range. Each update should be computed consistently from a single range value, so the plotted line always matches one range.

OnDataChanged reads the TimeRangeSeconds property several times. It reads it once to fetch samples from INetTestService.GetRoundTripTimes, again to decide whether bucketing is needed (anything other than 61), again to compute partSize, and again inside the Select lambda for each bucket's Skip offset. The range can be switched while this handler runs, so those reads can disagree. The data could come from one range while partSize or the bucket starts come from another, which gives mis-sized buckets or offsets past the data. The lambda is lazy, so it may even run later than the other reads.

The simplest fix is to read TimeRangeSeconds once into a local timeRange at the top of the handler and use that local everywhere: for the fetch, the 61 check, partSize, and the bucket start of i*(timeRange-1)/60. Locking would be heavier and is not needed to get consistency within one update. The code further on that uses the range, if there is any, probably needs the same treatment and is worth a look. A test should switch the range between the fetch and the bucketing and check that the output is consistent.